The per-channel state machines store their current step (ch1workstation through ch4workstation) as bare integers: 0 starts, 1 resets, 2 prepares, 3 tests, 6 is standby, and 4 finishes. Nothing in the code says what each number means. Comments like "默认工序为6" and tests that wait for "Step == 3" or "Step == 6" only make sense if you already know the mapping. I want the steps to be named states in the form and the tests alike, so the code reads as it behaves and a mistyped step number cannot slip through. Runtime behaviour must stay exactly as it is.

Today the form keeps four private int fields, ch1workstation to ch4workstation, each starting at 0. The menu handler sets them to 0 for "CH1仪器启动" and to 1 for "CH1仪器-复位". RunMachine sets the step to 6 once when its loop begins. CH1machine and its siblings switch on the same literals: case 0 writes coil 0 and moves to 2, case 1 resets and returns to 6, case 2 waits for coil 2 or falls back to 0 after the prepare deadline, case 6 polls coil 2 and goes to 2, and case 3 runs the test and moves to 4 once a result exists. The numbers are a protocol that lives only in the reader's head, and the comments have to restate it ("moving to state 2", "Standby goes back to state 2, not state 3").

My fix is a nested enum on Form1, yiqi, with members start, rst, prepare, test, finish and standby. The fields become that type, and every assignment and case label uses the names. I considered a set of int constants instead, but that keeps the field typed as int, so the tests and the switch would still accept any integer. An enum gives compile-time checking of the switch labels and of test comparisons for little extra cost. I don't give the members explicit values because nothing should depend on the numbers any more. I still need to check that nothing persists or logs the step as an int. If something does, I'll add explicit values or adjust that code.

The tests reach into the private field through reflection, using TestUtil.Get<int>(form, "ch1workstation") and TestUtil.Set(..., 6). Once the field's type changes, Get<int> will fail at runtime instead of at compile time, so every reflective access has to move to Form1.yiqi. In the station simulation class, Step becomes a Form1.yiqi, and each WaitFor predicate compares against yiqi.test or yiqi.standby. WaitForPart waits for the total label to read "1" with Step back at standby. The CH1machine deadline test asserts prepare after the second call and start after the prepare deadline expires. The role test sets the field to standby through TestUtil.Set and expects standby for roles that may not start and start for roles that may. Since yiqi is nested in Form1, the tests can only reach it if it is at least internal and visible to the test assembly, so I'll make it public.

The edge cases are mostly about keeping every transition identical. The initial field value stays start, and RunMachine still overrides it to standby once. A reset still lands in standby after its 200 ms pause. The prepare timeout still removes its dictionary entry and returns to start. CH2 to CH4 have their own switches and menu branches, and all of them need the same treatment. A leftover nonzero int literal in any of them would no longer compile against the enum field, which is exactly the safety I want.

The existing tests already pin this down: the full CH1 cycle reaches test under negative mode, a reset returns to standby with positive mode, a tester-side stop lands in standby with empty results, the deadline sequence goes through prepare and start, and the role permissions hold. They all go through the named states now, so they document the mapping instead of hiding it.